There is no way to take an independent copy of a loaded JSON configuration file. Code that wants to keep or adjust its own set of values ends up sharing one value table with the original. Edits leak across, so the snapshot does not hold. A deep copy is needed.

Today a JSONFile holds its data path, its key, and its values in m_Values, a Hashtable. Passing the file around, or copying its fields, hands over the same table. The new DynamicConfiguration runs Preprocess on a file and keeps it in m_Configuration, and that is probably where an independent copy matters. I'll give JSONFile a Clone that creates a fresh instance, copies the path and key, and rebuilds the values. To rebuild them, I serialize with the existing ToJson and decode through LandanoJsonExtensions.hashtableFromJson. I prefer that to Hashtable.Clone, which is shallow and would still share nested tables and lists. The round trip gives a deep copy without writing a recursive copier.

The edge cases: a null m_Values must stay null in the clone. I also need to check that ToJson serializes exactly m_Values. If it merges in other data, such as the remote values GetStringValue mentions, the round trip would bake those into the copy. A test should change a nested value in the clone and assert that the original is unchanged. It should also check that path and key match and that a null-values file clones to null values.